Each of the three play-through test classes, for dungeons, the outside map and the academy, keeps its own copy of the same five-step input that makes a new hero in slot 0 and dismisses the game services prompt. Each copy has a different name: Fighter, NewHero and Create. The dungeon and outside tests also each carry their own identical helper for joining input lines and for counting matches in output. If the new-hero flow changes, every copy has to be edited in step. The tests should share one definition of the new-hero steps and of these helpers, and they should run the same inputs as before.

Today DungeonJobsTests declares a private Fighter array. It holds "ButtonSkip", "OnSlotButton 0", "OnNameUpdate Mira", "ButtonCreate", "ButtonOptionTwo". The class also has private static Lines and Count helpers. OutsideJobsTests holds the same array under the name NewHero, with the same Lines and Count. AcademyTests has it as Create and wraps it in a one-argument Lines of its own. The three arrays match element for element, so nothing in the tests needs them to differ. The duplication is only a maintenance hazard, because a change to hero creation would need three matching edits.

The obvious home for the shared pieces is the Play class, which every one of these tests already uses to drive the game. It already holds a static helper, NoError. I'll put a public static NewHero array there, plus public static Lines and Count. Play then needs System.Linq for Concat and ToArray, and System.Text.RegularExpressions for Regex. Each test class gets `using static Play;`, so the short names still read naturally at call sites. This keeps the bodies of the tests almost untouched. A new shared base class is the other option, but the test classes are plain classes with no common parent, and a using-static import is lighter. I'll go with NewHero as the shared name instead of Fighter. It describes what the steps do, and the outside tests already use it with a comment that says so.

In DungeonJobsTests, every Fighter becomes NewHero. That covers the Hero helper, which splices a character-screen choice in after the first two steps, and the bare run.Do and play.Run calls. The private Lines and Count go away. The class still uses Regex in Number, so its using for that stays. I should check whether Count was actually called anywhere in this file. Either way the shared version now covers it. The Graduate array and the Number and Wait helpers stay local, because they are specific to these tests.

There is one edge case to watch. AcademyTests keeps its own private Lines(params string[]). It prepends the hero steps itself, so it has a different signature from Play.Lines(string[], params string[]). Inside that class, the member method shadows the statically imported one in overload resolution, so its calls keep binding to the local version. I'll only swap Create for NewHero there. In OutsideJobsTests the Continue array stays local, because only that class uses it. Its Regex using can remain for now, though it may no longer be needed there, and that is worth a look.

Ambiguity needs a check too. Play is a sealed class with instance members such as folder, debugBuild, Run and File. Importing it statically brings in only its static members, so none of those names clash with locals like `play` or `run`. I should still confirm that no test class defines another member named Count or NewHero that would hide the shared one by accident.

This is a pure refactor, so no new test is warranted. The check is that the whole suite still compiles and passes unchanged. Each test has to feed the game exactly the same input sequence as before. Any slip in the shared array, such as a wrong slot or a wrong name, would show up at once as a failure in all three classes. That single point of truth is the point of the change.